The DTM views still reference the DTM500 support library under the old `ABB.DTM500.Library` namespace. The library the project now builds against exposes the same types under `DRAVEVIO.DTM500.Library`, so the views no longer compile. The Extras reset view is one of them.

Every view should compile against the library under its current namespace, with no change in behaviour. That lets a frame create a view by its ProgId, such as "QUAVARO.Extras", initialise it against a DTM object, and exercise it in automated tests.

The Extras control names the support library's namespace in many places. There is a `using ABB.DTM500.Library;` at the top and an alias `_tagappletItems` for `DTGSVItem`. The class declaration lists `IView`, `IResource` and `IContextHelp` with full namespace qualification. Fields use qualified types: `DTGSVItems`, `IFDTManagerCallback`, `IDlg`, `IDlgHelp`, `IAppletItemManager`, the several `DTGSequence` members and `DTGSequenceManager`. The event subscriptions build `EventHandler<ABB.DTM500.Library.SequenceStateEventArgs>`, and the handlers take that same argument type. Explicit interface members such as `IView.Destroy`, `Hide`, `NotifyChanged`, `SetAppletItemManagRef` and `Show` carry the old namespace in both return type and interface name. The designer section creates `DTGCtrlItemHandler`, `DTGHeaderBar`, `DTGStatusBar` and `DTGButtonControl` by qualified name. It also assigns qualified enum values such as `ConnectionState.Disconnected`, `DataSource.Device`, `DeviceDiagnosisStatus.Ok` and `InstanceDataSet.Unknown`.

None of these resolve once the library lives under `DRAVEVIO.DTM500.Library`. Every qualified reference has to change. The view's logic does not: the reset chain still attaches its handler before calling `Force`, and `Init` still requests the Extras view through `fncStartFormbyRef` and checks for `GeneralCodes.OK`.

I considered leaving the old spelling in place and bridging it, either with a namespace alias named `ABB` or with a thin forwarding namespace. I'm rejecting both. Explicit interface implementations must name the interface, and an alias spelled like a real namespace would leave two names for one library. The designer also rewrites qualified type names whenever the form is regenerated, so it would keep producing whatever the real namespace is. A straight rename keeps one name everywhere and is easy to check by searching for leftovers.

The same rename is needed in the other views. One of them, `SensorType_easySetup`, also imports `BaseControls` and `CustomControls` sub-namespaces. Those probably have no counterpart in the current library, so those imports go rather than being renamed, and the file has to compile on the top-level namespace alone. Beyond the C# sources, I still need to check a few places that could hold the old assembly-qualified name as text: the .resx files next to the designer code, any project references, and any config that maps ProgIds to types. A reference like that would fail only at runtime, not at compile time.

Edge cases are mostly about completeness. The `_tagappletItems` alias must point at the new `DTGSVItem` or the alias fails to compile. The explicit interface members must match the interfaces exactly, or they name no interface member and the class does not compile. Enum assignments in the designer, which are easy to miss, must all be covered. The unqualified uses, such as `ViewResult.OK`, `GeneralCodes.S_OK` and `new DTGSVItems(...)`, depend on the top-level using being right.

For tests, the useful fact to pin down is that each view can be found and started by its ProgId. For Extras, a test would locate the type that implements `IDtmActiveXControl` with ProgId "QUAVARO.Extras". It would create the control, call `Init` against a DTM object connected to a simulated device, and expect it to return true and become visible once the tree is built. A further test could run the factory-reset chain against the simulated device. It would check that the chain moves from `seqRstConfDefault` through `seqRstConfDefault1` and `seqRstConfDefault2` on each READY that follows a WRITE, showing that the event wiring survived the rename.